The Smelter component exposes its UIMsgReceive reference and its panel GameObjects (ZBQHPanel, ZBXLPanel, DJHCPanel, BSXQPanel, ZBBLPanel, FUMOPanel) as serialized fields, even though they are runtime wiring. They should not be serialized, so scenes and prefabs don't store or rely on them. The file also still imports AF.Utils, which should go.

Smelter today has public fields for mUIMsgReceive and the six panel GameObjects, and Unity serializes them. Inspector edits, scene data or stale references can then feed into fields that are probably meant to be set at runtime. The same cleanup is happening across sibling UI scripts (ChangItemTips, Medal, RechargeActivity and others), where cross-script references get [NonSerialized]. I'll mark each of these Smelter fields the same way. Making them private would break other code that assigns or reads them, so I keep them public. PanelState, QiangHuaLevel and BoLiDate stay serialized as they are. The file already has using System, so the attribute resolves without a new import.

The AF.Utils import is being dropped. Whatever in Smelter still uses something from that namespace needs a look, or the file won't compile. The main risk is a prefab that relies on a serialized value in one of these fields. Once the field is no longer serialized, that value is lost. I should check that something fills each panel and mUIMsgReceive at runtime before it is used. A test should load the smelter UI and switch through each panel state (for example XILIAN, BOLI and FUMO) without a null reference.